The dashed line renderer has three problems. Colours set with SetColors do not reach the mesh when the next SetPosition keeps the same dash count. A plain (non-smooth) line shorter than half a dash plus its gap should draw nothing, but it can fail instead. Disabling or clearing a line before its first SetPosition throws. The aiming line's Clear has the same startup problem. These helpers should take new colours reliably and tolerate being disabled early.

SetColors sets fullUpdateRequired so that colours are rebuilt. SetPosition then decides the flag from buffer size alone. When the vertex count is unchanged, its else branch sets the flag back to false before it is used, so the colour change is lost. I'll drop that else branch. The buffer check can still raise the flag. Clearing it moves to the end of SetPosition, after the mesh receives colours, UVs and normals, so a request from SetColors survives until it is honoured.

The dash loop only checks remainingDistance. When rounding gives fewer quads than the distance implies, it can probably write past the buffers. For a plain line under half a dash that rounds to zero vertices, the buffer holds nothing at all. I'll also stop the loop once triCount reaches _newVertices.Length / 4, which I take to be the quad count. Clear and OnDisable use _mesh directly, and it probably stays null until Initialize runs. So both will call Initialize first when isInitialized is false. TargetLineRenderer.Clear gets the same guard.

The test should cover three things. Adding a disabled DashedLineRenderer or TargetLineRenderer logs no exception. A 10-unit line with size 1 gives 20 vertices, all red, and recolouring to green at the same length turns every colour green. A non-smooth 0.5-unit line leaves the mesh with no vertices.